The locally driven units (my own character and the computer-controlled ones) do not really walk between network syncs. Each tick they move only one step away from the last network position, so they stall or snap back. They should keep advancing tick after tick, and slide along or stop at walls based on where they actually are.

Today `RecvSingleData` starts every call by setting `m_kStartSinglePos` back to `m_kStartNetPos`. It then checks the wall tile for `m_kStartNetPos + kTry` and stores `m_kStartNetPos + kTry`. So the single-tick position is never more than one step from the last net position and never builds up over several ticks. The wall test also looks at the wrong tile once the unit has moved on. The reset even runs when the early return fires for `m_isOut`, `m_bStun`, `m_isMovingLock` or a zero direction, which throws away the local progress.

I will make the local position the running state. I drop the reset, test the tile at `m_kStartSinglePos + kTry`, and add `kTry` to it. I considered keeping the anchor on the net position and scaling the step by elapsed ticks, but that breaks wall sliding, which has to be decided from the current tile. One consequence is that stunned, locked or out units now hold their local position instead of jumping back. Whatever seeds `m_kStartSinglePos` at spawn, and whatever copies it into the outgoing sync, still needs a look so the two stay in step. A test should drive a bot or my character for several ticks with no syncs and check that it covers more than one step. It should also check that it slides from its current tile when it meets a wall.